The older encryption pair in cEncrypt does not work: old_Encrypt always returns an empty string and fails on text longer than 128 bytes. old_Decrypt returns an exception message instead of signalling failure, and with DES a long key hangs it. Callers need a working round trip.

Today old_Encrypt copies the ASCII bytes into a fixed 128-byte array, so longer input throws. It reads the result with ms.GetBuffer, which can include unused buffer bytes, checks it through Decrypt instead of old_Decrypt, and then returns "". old_Decrypt hands back e.Message on any failure, so a wrong key looks like real text. It also keeps the zero padding. In GetLegalKey, the loop only stops once moreSize reaches the key's bit length. For DES the skip size is probably 0, so a key longer than 8 bytes never ends the loop.

I will size the buffer to at least 128 bytes or the text length and use ms.ToArray. I will return the Base64 text, trim trailing '\0' on decrypt, and return null on failure. I will also stop the key loop at LegalKeySizes MaxSize. The streams and transforms get using declarations. Tests should cover a short and a 200-character round trip, null for a wrong key, and a DES call with a long key that finishes within a timeout and returns null.